Moving documents' files in PrzeniesDane leaves OleDb data readers open. The per-document reader rdr_del is never closed, and when an exception occurs the main reader rdr stays open. Open readers hold the connection and can block later commands, so they must be closed.

Today PrzeniesDane declares rdr with var inside the try block, at the point where it calls FunBaza.ExecuteReader(sql_img). Because of that, the catch handler can't reach it. On an exception it closes the stream plik and returns false, but the reader is left open. Inside the loop, each iteration opens rdr_del, walks it, and runs ExecuteNonQuery updates. Nothing ever closes rdr_del afterwards, so one reader leaks per document. I'll close and dispose rdr_del once its inner loop finishes.

To fix the catch path, I'll declare rdr as null next to plik before the try, assign it inside, and close it in the catch after a null check. It has to be null-checked because the failure can happen before ExecuteReader runs. A finally block would be neater, but catch is where plik is already cleaned up, so I'll follow that pattern. The success path needs a look to confirm rdr gets closed there too. A test should force an exception partway through and check that the connection can still be used afterwards.